The touch-screen ticket form frmGenTicketTactil2 no longer builds. Several of its partial files each declare the same private fields, such as the binding source, text boxes, puerto_visor, expandir and components, and they carry stale static imports. The form, and the sibling touch-screen forms with the same problem, must compile cleanly again and behave as before.

frmGenTicketTactil2 is split across several partial files. This part declares a block of controls and state at the top of the class: eRP_ALBARAN_CLIENTEBindingSource, some text and masked boxes, panel4, tCantidad, Cliente_identificacionFiscalTextBox, puerto_visor, dni_anterior, modo_cesta, expandir and components. Another part of the same class also declares tCantidad, puerto_visor and expandir. Partial classes may not define the same member twice, so the build stops. The components container and the control fields probably belong to the designer part, which still needs a look. The two `using static` imports, of TiendaComun.Variables_Globales and of frmVenderProducto, probably either resolve nothing any more or bring in names that clash.

I will delete the whole field block and both static imports rather than rename anything. A renamed copy would leave two fields where code expects one, and only one would ever be assigned. The other logic-bearing part is losing its own duplicate block in the same cleanup, so I must check that each remaining field keeps exactly one declaration somewhere in the class, probably in the designer part. If some field like dni_anterior or modo_cesta turns out to have no other declaration, it has to be kept in one place. FrmNuevaOrdenTactil and FrmRegistraPiezasTactil have the same duplication and need the same fix, along with the related using fixes. The check is a clean build, then opening the form and running a sale, so the visor port, cart mode and expand toggle still work.